The subsoil grid and a few nearby handlers in this form address their columns and menu items by bare position, such as column 0 to 6 of grdSubSoil and item 1 of the row-header menu. If anyone reorders the columns or menu entries in the designer, the code quietly writes values and read-only flags into the wrong cells, or hides the wrong menu entry. The manual error messages also repeat file paths by hand. Position-independent behaviour is wanted, and the code should be easier to read, with no change in what the user sees.

Right now the subsoil grid code talks to grdSubSoil purely through integer indexes. When a layer row is added, cells 0, 1, 2 and 4 are made editable with a Window background. Cells 3, 5 and 6 are made read-only and Gainsboro because they hold computed Gdef, Zt and Zb values. Then all seven cells are filled from the m_oData string getters. The cell-edit handler writes back to columns 1 and 3 after an Edef change, 2 and 3 after a Poisson change, and 4, 5 and 6 for every layer after an Hi change. The row-header click moves CurrentCell to column 6 because it is read-only, and MouseDown measures Columns[0].Width. The column-adding routine casts Columns[0] to a combo column, and the context menu toggles mncRowHeader.Items[1]. All of these silently assume the designer order never changes.

The form already has named column fields: clmSoil is used directly in MouseDown, and the others are clmEdef, clmMi, clmGdef, clmHi, clmZt and clmZb. The menu already has the mniDeleteLayer item. So I'll replace each literal index with the matching field's Index, or with the field itself where the code wants the column object (Width, Items). That is less invasive than inventing a mapping table or relying on the EGrdColumn enum's numeric values. Those values are probably ordered the same way, but I can't rely on that without looking. Using the designer fields means the code follows whatever order the designer holds. I have to get the mapping right: column 2 is Poisson, and its field is clmMi. Column 3 is Gdef and its field is clmGdef, even though the old comment calls it Gref. I'll reword the comment to name the columns instead of listing numbers.

The cast ((DataGridViewComboBoxColumn)grdSubSoil.Columns[0]) becomes clmSoil.Items.AddRange. That also removes a runtime cast that would throw if column 0 were ever something else. In MouseDown the bound check stays the same, RowHeadersWidth plus the soil column width, but it still assumes the soil column is the first visible one. Reordering would break that geometry anyway, so I'm not changing its logic here. The comment in that block still mentions column 0. I'll leave it, but it might deserve a look later.

While I'm in the file, the two PDF error messages rebuild the path by concatenating sExecDir with a hard-coded file name. The sPDFFile variable is already in scope, since it is the path handed to the process. Using it keeps the message in step with the file actually opened. Two small cleanups go with this. MtrvSetNodesBlack keeps a temporary collection only to pass it to the recursive call, so I'll pass oItem.Nodes directly. The ternaries of the form "index < 0 ? false : true" become "index >= 0". Those give the same result for every integer, including 0, which counts as existing. The Russian comment saying "greater than 0" is slightly off, but it describes the same check.

Nothing else should have to change. I still need to confirm that every clm field really belongs to grdSubSoil and not to another grid. I also need to check that mniDeleteLayer is the entry at position 1 of mncRowHeader today. If it isn't, the behaviour would change.

For verification I'd load a footing with several layers. Editable cells should be white, and Gdef, Zt and Zb should be grey and read-only. Editing Edef or Poisson should refresh Gdef, and editing Hi should recompute Zt and Zb on every row. Clicking a row header should select the row without entering edit. Delete should be hidden on the trailing blank row and when only one layer exists. A stronger check is to reorder the columns in the designer and confirm that all of this still holds.